Withdrawal request handling creates new requests with a hard-coded status of 1 and decides whether to label a request "PENDING" by comparing against that same literal. Neither spot says which status is meant, and neither is tied to the shared status definition the rest of the system uses. If that definition changes, requests could be stored or reported with the wrong status. Both the plain and the OTP-verified withdrawal paths should express "pending" through the shared status definition. Stored values and user-facing text must stay as they are today.

The withdrawal code has two places where a request is built. One is the session-validated path that logs "MAKE_WITHDRAW_REQ". The other runs after `VALIDATE_OTP_v3` succeeds. Each declares `int intStatus = 1` next to `intAmountWDraw` and `dtTime`. Later each checks `if(intStatus == 1)` to set `strStatus = "PENDING"`. In the OTP path, `intStatus` also goes straight into the `@Status` command parameter, so the literal is what gets written to the database. Nothing near it explains that 1 means pending.

The rest of the system already has a status enum, `StructNxLib.STATUS`. Other code compares against its members, for example `STATUS.ACCEPTED` and `STATUS.REJECT`. This file holds a raw copy of one of its values, so the meaning lives in the reader's head. The related files are removing the same kind of literals for request sources, replacing 0 to 4 with `DEPT_SOURCE_INDEX` and `CMT_DEPT_SOURCE` members. This file's source checks already use `StructCRMLib.DEPT_SOURCE_INDEX`, so only the status literal is left to fix here.

I'll keep `intStatus` as an `int` and initialise it with `(int)StructNxLib.STATUS.PENDING`, using the same cast in both comparisons. Making the variable a `STATUS` would read better in the comparisons. The catch is that it then flows into `cmd.Parameters.Add("@Status", intStatus)`. Passing an enum there could change how the parameter type is inferred, and I don't want the stored representation to move. Casting at the point of assignment keeps everything downstream typed exactly as it is now. It also matches the cast style used in the other files.

The key assumption is that `StructNxLib.STATUS.PENDING` really is 1. If it isn't, this is a behaviour change, not a refactor. New rows would carry a different `Status`, and any code that reads rows back expecting 1 for pending would break. I need to open the enum definition and confirm the value before going further. If PENDING is not 1, I should stop and find out which number the database and its readers treat as pending. The "PENDING" label is an edge too: it is derived only from `intStatus`, which is always set to pending at creation. So it is probably always "PENDING", and that should hold after the edit.

There are four spots in total: the two `intStatus` declarations and the two `strStatus` checks. They sit in separate methods, so missing one would leave the paths inconsistent. That wouldn't break anything today, but it would defeat the point of the cleanup. I'll also search the file for other bare status comparisons. If something else tests a status column against 1, or against another small integer, it should get the same treatment so this file uses one vocabulary. I'll only change those after confirming what each number means.

A test should place a withdrawal request through each path and check two things. First, the `@Status` value written to the record equals the numeric value of `STATUS.PENDING`, and so equals what was stored before. Second, the status text passed on to the notification step is still "PENDING". For the OTP path, a failed OTP should still return early with "Invalid Withdraw Request OTP " and write nothing. That confirms the edit didn't move the status setup ahead of validation.